GetDirectClosestTarget is meant to return the target the user is facing, but today it returns the target most nearly perpendicular to the user's forward direction. A target sitting exactly at the user's position can also win. It should return the target most directly ahead.

Right now GetDirectClosestTarget normalizes the vector from user to each target and scores it by Mathf.Abs of its dot product with the forward vector. It keeps the smallest score. The smallest absolute dot belongs to a direction at about ninety degrees to forward, so the selection is the opposite of "directly ahead". Targets straight ahead and straight behind both score high and lose. A target at the user's position normalizes to a zero vector, scores 0 and wins outright.

I keep the existing minimum search and the "dis < minDis" comparison, and I negate the raw dot instead of taking its absolute value. The smallest score is then the largest dot, which is the smallest angle to forward. Dropping the absolute value matters too, because it also ranks targets behind the user last. A coincident target now scores 0. It still beats anything behind the user but loses to any target in front, which seems acceptable. Whatever minDis starts at probably still works, but I should check that it is at least 1, since -dot can now be as large as 1. I'll rewrite the doc comment to match. Callers that depended on the old perpendicular choice need a look. A test should place targets ahead, to the side and behind, and assert that the one ahead is returned.